The private field in the Achievements class that holds the version the consent prompt last appeared for is named ConsentSeen. That name reads like a yes/no flag or a past-tense event. It does not read like a version string, and it sits next to ActiveVersion and LastLaunchVersion, which are named for what they hold. Readers of the consent getter and SetConsent have to stop and check what is being compared. I want the field renamed so it plainly says it holds a version. Behaviour, the saved JSON shape and the stored ConsentVersion key should all stay exactly as they are.

Right now the class keeps three version strings: ActiveVersion for the running session, LastLaunchVersion, and ConsentSeen, whose doc comment says "Version the consent prompt last appeared for." The consent getter returns ConsentSeen == ActiveVersion && ActiveVersion.Length > 0 || UnlockTimes.Count > 0. The result is true only on a non-empty version match, or whenever any trophy is unlocked. SetConsent copies ActiveVersion into it. The reset path clears it to the empty lazy string. Loading reads it from stored?.ConsentVersion, and Save writes it back as ConsentVersion. The only problem is the name. ConsentSeen sounds like a bool, so the string equality in the getter looks like a type mistake until you read the declaration.

I'm renaming it to ConsentPromptVersion. That matches the doc comment and the other *Version fields. I thought about reusing ConsentVersion, the name the stored DTO already uses. I decided against it because it's easy to confuse the field with the serialized property when both show up on one line in Save and in the load code. Keeping the word "Prompt" also says the field records when the prompt was shown, not whether consent was given, which _enabled covers. I'm not changing the field's type or its empty-string initial value, and I'm not adding a separate boolean, because the getter's logic relies on comparing this value against ActiveVersion.

The field is private, so every use is inside this class: the declaration, the getter, SetConsent, the reset block, the load assignment and the Save object initializer. All of them need the new name. The serialized property name ConsentVersion stays unchanged, so settings files already on disk still load and the prompt won't reappear for users who already answered it. I should still search the rest of the project for any reflection or string-based access to "ConsentSeen", although a private static field probably has none. The operator precedence in the getter stays exactly as it is, and the existing comment explaining it still applies.

Any test should lock down behaviour that must not move. Save a file with ConsentVersion equal to the running version, then reload it: the consent getter should return true. It should return false when that version is empty or differs, as long as no unlocks exist. After SetConsent, the persisted JSON should still carry the ConsentVersion key with the active version. After a reset, the getter should go back to false when there are no unlocks.